Transfers between our own bank accounts can carry a bank commission, and the program records each such transfer as two bank movements that both carry the commission. Nothing checks that posting these movements to accounting gives a correct, balanced slip. For a transfer of 500 with a commission of 5 from one bank to another, the sending bank's account should be credited 505, the receiving bank's debited 500, and the expense account debited 5 exactly once. The wanted outcome is an automated check that guards this, so double-counted commissions or unbalanced slips are caught before they reach users' ledgers.

The test class already drives the application end to end. It sets up an environment with ObroTiaOrtami, logs in with Oturum, creates program objects through ProgramTuru and Activator, calls non-public members with Cagir, reads form fields with Alan, finds open forms with Acik, and polls with Bekle. Transfers are saved by HesaplarArasiEftKaydet on the banking module, and bank movements are posted to accounting from FormMuhasebelestirme. No test yet combines the two for a transfer that carries a commission.

The risk comes from how such a transfer is stored. Both legs carry the commission. A posting routine that handles each leg on its own could therefore book the 5 to the expense account twice, or credit the sender 510, or debit the receiver 505. Any of these leaves a wrong or unbalanced slip. I do not assume the current posting has this fault. The test is what will show whether it does, and it will keep the behaviour fixed afterwards.

I drive the whole path as a user would rather than calling a posting helper directly. I save the transfer through HesaplarArasiEftKaydet with amount 500, rate 1 and commission 5. Then I open "Muhasebeleştirme" through MenuAc, untick every source except checkEditBankaFisleri, and click the posting button. Unticking the other sources keeps the slip limited to the bank movements. Posting probably runs in the background, so I wait up to 10 seconds for the log box richTextBoxAktarimLogNorm to contain the program's success text, "Numaralı Banka Fişi Muhasebeleştirilidi", spelled exactly as the program writes it. If the wait fails, I pass the log text as the assertion message so it shows what went wrong.

For setup, I create three chart-of-accounts entries, 102.01, 102.02 and 780.01, and two bank accounts, B1 and B2. Each bank gets its own cash account and shares 780.01 as its expense account. The save call must return a non-zero value, and I check that first so that a failed save is not mistaken for a posting error.

The assertions map each slip line back to its account code through the chart of accounts. For 102.01 and 102.02 I use Single, so a duplicated line also fails the test. I require Alacak of 505 on 102.01 and Borc of 500 on 102.02. For 780.01 I sum Borc and require 5, which catches the commission being posted twice whether it lands on one line or on two. I keep the rate at 1 and the commission non-zero. Foreign-currency transfers and transfers without a commission could get their own tests later. No production code needs to change for this check.